The MessageLink converter classes use cryptic namespace aliases like sdkE, sdkF, sdkX and sdkY, and they carry unused using directives. This makes it hard to tell which side of a conversion a type belongs to. I want readable aliases and no dead imports, with no change in behaviour.

In this V4_7 DeviceCommunicationSetting converter, the alias sdkE points at the MessageLink4_7Library DeviceCommunicationSettingNS namespace. It is used only to build the DeviceCommunicationSetting instance that CopyTo fills from the SequenceLink input. The name says nothing about that, and the sibling files reuse sdkE for unrelated namespaces. I'll rename it MessageSettingNS so the message-side type is obvious. The same scheme goes elsewhere: MessageReqNS/MessageResNS and SequenceReqNS/SequenceResNS, plus SQLIF_CommonLibrarySetting in place of SQLIF_400.

Nothing in this file appears to use System or System.Collections.Generic, so I'm dropping them. I'll do the same wherever the compiler agrees, for example unused aliases like sdkY or AppResExtSetApplicationInfoNS. It's a purely textual rename. The CopyTo arguments, the employInfo tables and the return values stay identical. The main check is that everything still builds. Existing conversion tests should pass unchanged and confirm the copied fields are the same.